On the copy-to-vessel screen, saved vessel-group selections do not come back reliably once the groups have loaded their children. The headers, the vessel list and the command states do not follow the checks. Ticking or unticking a vessel does not update the campaign's vessel mappings or mark the screen as changed. The restored selection should appear once loading finishes, and user changes from then on should update the mappings, validation and commands as expected.

The view model already has the pieces: `_parentChildIdPairs` holding saved child mappings, `StartSettingIsCheckedTrueForParentChildIdPairs`, an `_isInitialising` flag, `UpdateHeaderItems`, `VesselList.RefreshVesselDetailsAsync`, `UpdateVesselMappingList`, `AddIsDirty`, `RefreshTabValidation` and `RaiseCommandChanges`. What is missing are the handlers that connect them to the moment the groups finish expanding and to the vessel list's own events. They are probably subscribed to elsewhere in the class, and that wiring still needs a look.

For the expansion-completed handler, the order matters. The saved checks are re-applied while `_isInitialising` is still true, so the restore is not treated as a user edit. Only then do I clear the flag. After that I rebuild `_selectedMenuItems` from `GetFlatListOfCheckedMenuItems`, update the headers, await the vessel-detail refresh, take `_filterMappingRequest` from `GetFilterRequest` and refresh the view. Both `_parentChildIdPairs` and `VesselGroups` can be null, and the pairs can be empty, so each gets a guard. The handler has to be `async void` because it is an event callback, so an exception in the refresh would not reach a caller. That is worth keeping in mind.

The vessel list raises both the ordinary collection-changed event and a range-changed event. I handle both the same way, updating the headers and the commands, rather than relying on only one. A selection change on a vessel updates the mappings, marks the screen dirty, refreshes tab validation and raises the commands. Tests should check four things: saved pairs end up checked after expansion; changes during initialisation are not handled as user edits; headers and the filter request follow the restored checks; and ticking a vessel marks the screen dirty and updates the mappings.